The park scene code is full of misspelled and vague identifiers, such as the animation-dispatch signal spelled "Aniamtion", "Word" where "World" is meant in the world-to-screen helpers, "Creat", "Dispear", "oldHeigh", and local names like gccc, objs and getBoonPoints. These make the balloon, ice-cream truck and pump code hard to search and hard to read, and they invite new typos. The wanted outcome is consistent, correctly spelled names across the park scripts, with no change at all to runtime behaviour.

In the balloon drag control, OnEnable finds the GameCharacterController, takes its CapsuleCollider, and saves center and height into baseOffset and oldHeigh. It then shrinks the capsule to a small one near the feet, centred at y 0.1, and OnDisable restores the saved values. The field called baseOffset actually holds cc.center, so calling it baseCenter states what it is. oldHeigh is just a typo, and gccc tells a reader nothing. Further down, after the fifth balloon is collected, the code dispatches parkPlayAniamtion.

That signal is declared on ParkData, so fixing its spelling is not local. The declaration and every Dispatch caller have to change together: the animation end and update state machine behaviours, the balloon control, and probably others I still need to search for. The same goes for parkCreatBall, parkIceBeginDispear, the handler names, WordToScenePoint and WordToScenePointForUI, and the constant PARK_CAROUSE_8_1. I rename each of these at its declaration and let the compiler list any caller I missed.

I'm not adding forwarding aliases. The old names would keep the typos alive, and nothing outside the project should depend on them. One thing to watch: anything wired up by string, such as Animator state names like "balloon_in", GameObject.Find paths like "ParkBallboon(Clone)/park@balloon_Into_out", or shader property names like "_Discolor", must keep its current spelling even where it looks odd. I also leave the class name ParkBallboonDragControl alone, because renaming a MonoBehaviour breaks its script references in scenes and prefabs. There is no new logic to test. The check is that the project compiles, and that a manual playthrough of the balloon drop, the fifth-balloon animation, the truck tap hint and the pump hint behaves as before. That includes the collider being restored on disable.